ConstructorController's partial files are being reorganized so that related actions and helpers are grouped together. The page-insert helper that renumbers transition logic still sits in this file, which leaves it scattered and probably doubly defined. Each helper should exist in exactly one place, and inserting a page must keep renumbering logic the same way it does today.

UpdateAfterAddingPage takes the questionnaire id and the page being inserted after. It loads every QuestionnaireLogic row for that questionnaire whose PageId or PageToJump is greater than numPageParentId. It then increments each field on its own, so a rule that sits before the new page but jumps past it is still corrected. It only calls UpdateRange and leaves saving to the caller. Nothing about this behaviour is wrong. The issue is where it lives. ConstructorController is a partial class, and its actions and helpers are being consolidated into other partial files. If the method is also declared in one of those files, keeping it here would produce a duplicate-member build error.

I am removing it from this file instead of editing it, and UpdateAfterDeletingPage stays here unchanged. I still need to confirm that a single definition with the same signature and logic exists elsewhere in the class and that every caller resolves to it. A test should insert a page after page N and check that logic PageId and PageToJump values above N shift up by one while values equal to N stay put. It should also check that the changes persist only once the caller saves.